The episode boss and the tank bosses borrowed from other episodes are built by two near-identical copies of the same setup: script, sprite, collision box, blast animation, cannons and movement along BossSource. They already differ in small ways, so they should share one definition and stay consistent.

Today `Boss` builds its object by hand. It adds the `Boss(ep+5)Script` component, the "boss"+ep sprite, a 300×160 box, the blast animation, a looping `RandomMovement` with time 2 from BossSource, and cannons. `Tank(name, script, bullet)` does the same for a prefab, but it calls `Cannons` before adding the movement, while `Boss` calls it after. That drift is how copies go wrong, and any later tweak would have to be made twice.

I'll split `Tank` so the prefab version only loads the prefab and positions it. It then hands the object, script type and lowercased sprite name to a shared overload. `Boss` passes its own fresh object and "boss"+ep. I'll settle on the `Boss` ordering, with cannons after movement, which is probably the one that matters if `Cannons` reads the path. `Root` and the ep 4 `Boss9Parts` stay specific to `Boss` and are applied after the shared setup. The prefab `Tank`'s comment should be updated too. A test should check that both kinds of boss end up with the same sprite, box, blast, movement settings and cannons.